On Android, shared code that needs the device's current UTC offset in whole hours cannot get it, because no Android service answers that request. Android should supply the local offset, taken from the device's time zone, so the shared feature works there.

Today TimeZoneProviderDroid only implements ITimeZoneProvider and exposes TimeZoneInfo.Local. Its comment notes that callers read the zone id, not a display name. Shared code probably now resolves IUtcOffsetProvider, perhaps from the new free-trial-cancellation helpers. On Android that resolve would fail because nothing is registered for it. Rather than add a separate class, I make TimeZoneProviderDroid also implement the offset interface. It already wraps the local zone, so GetUtcOffsetInHours can use Local.GetUtcOffset(DateTime.Now). Using DateTime.Now gives the offset in effect now, daylight saving included.

I then register the same class for the new interface next to the ITimeZoneProvider registration. The class holds no state, so it does not matter if the container builds a separate singleton for each interface. The cast to int drops any fraction. I need to check how callers handle zones with half-hour or similar offsets. The iOS registration probably needs the same treatment. A test should resolve the interface from the Android container and check that the value matches the whole-hour part of TimeZoneInfo.Local's current offset.